The coupon-usage plan service mixes its reporting query code with routine plumbing: the sheet-number service setup, the fixed sort and total-row overrides, DTO-to-entity copying, the insert and modify hooks, and the whole approve and stop workflow. The same pattern shows up in the other VIP marketing services. The single file is long and hard to review. I want this service split across more than one source file, so the query and validation logic stands on its own. Behaviour must not change at all: the same SQL, sort, numbering, status transitions and error messages.

LsPlanAppService is one class in one file. It does several jobs. It builds the paged query SQL and its parameters. It overrides GetSumSqlString to return null and GetDefaultSort to return "plan_no,plan_name". Its constructor creates a SheetNoService for plan numbers. CreateDtoToEntity copies every field. BeforeInsert stamps the master and its branch and cert children, BeforeModify stamps the children, and ValidateBeforeInsert and ValidateBeforeModify forward to ValidateEntity. It also runs Approve and Stop, each a transaction over DTO-built entities. The query and validation code is what people actually need to read, and it gets lost among the rest.

I'll mark the class partial and move the plumbing into another part of the same class in the same namespace. That part takes the _sheetNoSrv field and the constructor, the two trivial overrides, CreateDtoToEntity, the insert and modify hooks, and Approve and Stop with BeforeApprove and BeforeStop. I'm choosing a partial class over extracting a helper or base class because these members rely on private state and private validators. ValidateBeforeApprove, ValidateBeforeStop and ValidateEntity stay here. A separate type would force me to widen their access or pass state around. Partial parts share private members, so nothing's visibility changes. The sibling services, such as VipBdMarketingAppService and VBAppService, get the same treatment, so the approach is consistent.

Since it is a pure move, every moved member has to land exactly once. A duplicate override of GetDefaultSort or GetSumSqlString, or a second constructor, would fail to compile. A missing BeforeInsert or ValidateBeforeModify would also break, because Insert and the modify path still call them. The field initialisation has to keep happening in the constructor so Insert still gets a sheet-number service. I'll check that the other part has the same using directives, in particular the one needed for the Expression-based property lists in Approve and Stop.

The behaviour I must keep as it is. BeforeInsert sets oper_date to now, oper_man to the current operator, approve_flag to "0", and plan_no from GetSheetNo("LS", currentBranchNo). It sets branch_flag to the current branch and pushes plan_no into all three child lists. Approve sets approve_flag "1", confirm_date and confirm_man before calling ValidateBeforeApprove. Per its comments, that check reads the stored row, so setting the fields first does not affect it. Approve then writes only confirm_date, confirm_man and approve_flag, so other DTO values are not stored. Stop works the same way with "2", stop_date and stop_man. Both roll back the transaction and return false on the first failed check, and both turn exceptions into the error string. I will not touch this ordering.

The remaining file keeps the SQL building, the parameter code, Insert, ValidateEntity, QueryById and the validators. Its summary comment on approve_flag ('0' or null unapproved, '1' approved, '2' stopped) still applies. The other services have their own pieces. Some of their methods are protected virtual, such as ValidateBeforeApprove and ValidateBeforeStop in VipBdMarketingAppService, so those must keep their modifiers when moved, or derived overrides would break.

Tests should prove nothing moved in meaning. Insert should assign a plan_no from the sheet-number service with the "LS" prefix argument, set approve_flag "0" and branch_flag to the current branch, and copy plan_no into the children. Approve on an unapproved plan should leave it at "1" with the confirm fields set. Approving a plan that is already approved should fail and roll back. Stop on an approved plan should give "2" with the stop fields set. The default sort should still be "plan_no,plan_name", and the total-row SQL should still be null.